The main window class is being renamed to SelnodexMainWindow, along with its top-grid property and its drag entry point. The module code in this file still reaches the window through the old names when it maximizes, restores, or starts a drag. Those calls need to point at the renamed members so the project builds again and modules can still maximize, restore and be dragged.

In this file the module gets the main window through the SpordiaMainWindow property of SpordiaApplication. It uses that window in three places. Maximize reads TopSpordiaGrid to find the cell the module should take over. Restore reads the same property to swap the top grid back. The mouse-move handler calls StartDragSpordiaModul once the pointer goes past the system drag distances. The window class now exposes TopSelnodexGrid, and its backing field myTopSelnodexGrid is now typed SpordiaGrid. So the old member names no longer resolve and these three calls won't compile. The fix is to point each call at the renamed member.

I'm leaving the application's accessor alone. It is still called SpordiaMainWindow and now returns SelnodexMainWindow, so only the member names after it change. Renaming the accessor too would spread the change into files that other code depends on. The local variable stays typed SpordiaGrid because the backing field is typed SpordiaGrid. I assume the window renamed StartDragSpordiaModul to StartDragSelnodexModul and kept the same parameters, the module and the original mouse point. That still needs a check against the window class. Other callers of these members elsewhere in the project, including the grid code that sets TopSelnodexGrid, also need a look. A test should maximize a module and restore it, and confirm the top grid goes back to its original row and column. It should also confirm that a drag past the threshold still starts the window's drag.